The batch duplicate search can write its results to an Excel workbook, but nothing checks that this workbook is right. A user who opens it expects three things. First, a summary of the search options at the top. Second, a "Group#" header row followed by the duplicate groups. Third, the cells of the columns that were matched highlighted in green, with other displayed columns left plain. The layout, the grouping or the colouring could break without anyone noticing. This output should be pinned down for a realistic fuzzy-name search, so that people reading the spreadsheet can trust what it shows.

I want to drive a real batch run through `FindDuplicates.run_batch(True, "ALL")` against the shared `people` flat file rather than testing the writer in isolation. That way the options, grouping and formatting all come from the same path a user takes. In the settings I set `vl_connection.output_to` to "E", point `output_file_name` at a fresh GUID-named ".xls" in the temp folder, and set `trackball_field` to 10. What that field controls is unclear to me, so I only set it the way a normal Excel run would. The single match column is Name, with ignore case, honorific prefix removal, synonyms and phonetic matching all on. Name and City are both displayed, so I get one matched and one unmatched column to compare.

For the checks, I read the workbook back with ClosedXML through a read-only FileStream. Cell A1 should say "Method 2", which probably reflects the options summary written ahead of the data. I don't assume how many summary rows follow. Instead I find the first used row whose first cell is "Group#" and take every used row after it. With these settings, "Mr John Smith" and "Jon Smyth" should pair up, and so should "Catherine Hargreaves" and "Kathryn Hargreaves". So I sort the names in column 3 before comparing them, which keeps the test independent of group order, and I expect exactly two distinct group numbers in column 1. Column 3 holds Name and column 4 holds City. That fits a layout with the group number first and one more leading column, which I should confirm in the writer.

The colour check compares against an exact pure green built from ARGB (0,255,0). That only holds if the writer uses that precise colour. Every data row must have column 3 green and column 4 not green, which pins the highlighting to matched columns only. The temp file is never deleted, which is a small leak worth tidying up.